When the project or taxon selection changes, or a different taxon is picked from the list, the detail fields empty out. The data-withholding note and its button stay visible from the previous record, though. They should disappear whenever the Fund details reset, so users don't see a stale withholding warning.

Right now both ResetFund and the listBoxTaxa selection path clear dataSetFund and then call ClearFieldsWithoutRow(this). That only empties the detail controls. labelDataWithhold and buttonDataWithhold keep whatever visibility the last loaded record gave them. So after switching project, or switching taxon within a project, the withholding note can still show while the groupBox has reverted to "Fund" and the fields are blank.

I could add the two Visible = false lines at each call site. But these are two places that must stay identical, so I'd rather put one ClearFund helper in the other partial file that wraps ClearFieldsWithoutRow and hides both controls, and use it at both sites. Anything else that clears dataSetFund and calls ClearFieldsWithoutRow probably needs the same swap, so I'll search for further callers. The existing test of comboBoxProject_SelectionChangeCommitted should also assert that the withholding note is hidden after the reset, next to the checks for the "Fund" title and the empty locality, reference and last-ident text.